The menu test only ever puts one dish in a group. Once "Чай" is deleted the group is empty, so the test would still pass if deleting a dish removed every dish in the group, or if a group that still has dishes could be deleted. I want the test to cover a group holding more than one dish and prove that deleting one dish leaves the others. It should also prove that the group still refuses deletion until its last dish is gone.

Right now the test creates "Напитки" and "Салаты", puts the subgroup "Горячие" under the first, and links a single dish, "Чай", to "Напитки" through a raw insert into Tree. It then calls Delete_group on both groups and expects true for "Напитки" and false for "Салаты". It calls Delete_bludo(chai), reloads, and expects only "Напитки" to remain, with no dishes. From that sequence, Delete_group probably returns true when it refuses to delete a group that still has content. Because the group holds only one dish, an empty bludo after Delete_bludo cannot tell a correct single-row delete from one that wipes the whole group. The final false from Delete_group also never shows whether a dish alone keeps a group alive.

My plan is to add a second dish, "Кофе", made with Baza.Menu and inserted into Tree in the same statement as "Чай". On reload I check both dishes in order, with their unit "порц", instead of using Assert.Single. After Delete_bludo(chai) I expect exactly "Кофе" to remain. While "Кофе" is still there, Delete_group on "Напитки" must return true. I then delete "Кофе", expect false, and expect Trees to be empty. That pins down that deletion is scoped to one dish and that a remaining dish keeps its group.

I am not changing VM_menu itself. The supplies test is being tightened in the same way: it seeds an extra Postavka so that deleting one supply is shown to leave the other.